The gameplay status notifier, which warns about microphone and playback problems during an exercise, still reaches the current song, its audio track and the "no feedback to user" flag through older entry points. Those are different from the ones the rest of gameplay now uses. The notifier should read the same exercise song, the same audio track and the same feedback switch as the other gameplay components, so its checks agree with theirs.

Right now the notifier asks GameplayModeProvider.Instance.NoFeedbackToUser whether to stay silent. It gets the exercise from LanleTor.GameplayContext.GetCurrentGameSong() and reads PlaybackState from LanleTor.GameplayContext.GetAudioPlaybackSystem(). Other gameplay components now call AdLessonController.Instance.NoFeedbackToUser, LanleTor.Instance.GetExerciseSong() and LanleTor.Instance.GetExerciseAudioTrack(). Examples are the string lighter, the note timing texts and the mini-marker updater. So I am moving this file to those same calls rather than adding a bridge between the old accessors and the new ones. That keeps the mic checks, which run only while the state is PlaybackState.Playing, tied to the same track that the rest of the game follows.

The early return when the exercise is null stays as it is. It probably matters more now, because GetExerciseSong may return null before an exercise loads. The CompositeDisposable field needs the full UniRx name. I expect the bare name is now ambiguous with another type in scope. That still needs checking against the usings and the build.

A test should check two things. When NoFeedbackToUser is on, no popup appears. When the track is not playing, the mic checks are skipped.